When a type name cannot be matched against any registered key, the resolver returns an empty string or a lone "?" instead of the type name it was given. Unmatched names should come back as the normalized input type, so callers still get a usable name.

Right now the resolver starts `resolvedBase` as `string.Empty` and only fills it in when the plain name, or the name with '?', matches a key. If neither matches, it falls through with `resolvedBase` still empty. The existing comment admits the result is then "" or "?" rather than the input type. That loses the caller's type name, and a bare "?" is not a valid name at all. The cause is simply the starting value. The smallest fix is to seed `resolvedBase` with `normalized`, so the lookup only overrides it on a match. I prefer that to adding a separate "not found" branch at the end, because the existing nullable-marker handling then works on the real name instead of an empty one.

One edge case needs checking. When there is no nullable marker and `normalized` ends in "?", the existing trim would strip it. That is probably what we want, but whether `normalized` can keep a '?' still needs a look. I'll update the comment too. Tests should check that an unknown "Foo" and "Foo?" come back as a proper type name, never "" or "?", and that matched keys resolve exactly as before.